The cow heat chart still uses the old graph-type and series-name identifiers. The chart code across the app is being moved to names that match the data model's series, such as ActivityChange and Rumination24Hours. The heat chart has to follow so that it matches its sibling charts and picks up the right series and legend entries for each line.

HeatChartView reports GraphType.Heat today. It feeds four series from model.Series into SetChartSeries under older SeriesNames: Activity, Rumination24HoursAvg, ConductivityDeviation and MilkAnalysis. The neighbouring chart views are being renamed in the same way. HealthChartView moves to HealthGraph, HealthFinishingChartView to FinishingHealthGraph, and the branch heat stress view to BranchHeatStressGraph. Their series names become the same as the model properties they read. So I switch the heat chart to GraphType.ReproductionGraph and to SeriesNames.ActivityChange, Rumination24Hours, ConductivityChange and MilkChangePercentage. Each name now matches the property it is paired with, which makes a mismatch easy to spot.

I am not adding aliases next to the old constants. Keeping both sets would leave two spellings for one series. The name is probably used to look up legend items and result series, so every caller has to agree on it. That means the enum and the name definitions themselves must change too, and any leftover reference to the old names has to go. A test should check that the heat chart resolves a legend item and result data for all four series under the new names, and that its graph type is ReproductionGraph.